The race-finish and reward code checks its boolean results (win, new player record, new rival record) by comparing them with a local variable that is always true, e.g. `levelManager.win == x`. It works, but it reads oddly, and each reader has to confirm the local never changes. The tidy-up should let these checks read as plain boolean conditions. Star ratings, result labels, record labels, sounds and rewards must behave exactly as they do now.

In the `Finish` coroutine, `x` is declared as `true` at the top and never reassigned afterwards. It is used only for equality tests against `levelManager.win`, `levelManager.newRecordPlayer` and `levelManager.newRecordRival`. Comparing a bool with a constant true is the same as testing the bool directly. So the local adds nothing, and a reader has to check that it never changes. The fix is to delete `x` and write `if (levelManager.win)`, `if (levelManager.newRecordPlayer)` and `if (levelManager.newRecordRival)`. I could keep a named local and just rename it, but that keeps the indirection the change is meant to remove. Writing `== true` explicitly would be just as noisy. Because these are ordinary bool fields, dropping the comparison cannot change which branch runs.

The same pattern appears in `CoinsAndXpManager.CalcularReward`, where a local `flag` plays the same role. I'll clean it up in the same way so the reward and finish logic read alike. Other scripts in the project probably use the same idiom, so a search for locals set to true and only compared against is worth doing. Nothing else needs to change.

A test should pin down behaviour for each combination of win, player record and rival record. Check the star sprite chosen, the "Challenge completed" label, the new-record labels for the 1vs1 and 1vs1Race race types, and the XP and coins granted. All of these should match what they are today.